In Ixravio mode, entering a new analysis period under 時系列 leaves the rain, tide and pump time-series tables at their old size. Opening the rain editor should show one row per interval for the new period, even before a start time is set.

Today the 解析期間(時間) prompt only stores AnalyzePeriodHour. Nothing rebuilds the time-series tables, so the rain grid still reflects the old period. I'll call Data.InitOrderTimeArray when the value actually changes. That rebuild has its own problem: the rainfall and tide builders, the pump slot loops and the rain graph all start at StartDateTime minus one interval. When no start is set, StartDateTime is probably DateTime.MinValue, and stepping back from it likely throws. I'll begin at the start itself and add the interval after each record. That keeps the count and the first timestamp the same and never goes below the start.

The test switches to Ixravio, enters 6 under 時系列 and opens 降雨. It then checks that the IxravioPrecipitation grid has one header row plus 36 data rows, one per 10 minutes. This fixes both the rebuild and the row count before any start is set.